The per-file mapping dialog should list the chosen source file's folders with their item counts, so the user can pick which ones to import. Today the main form offers it no way to get one file's folder list. A file that cannot be opened should still be mappable.

RootFolderData already walks a store's root depth-first and fills FolderList. Its contract is that the caller creates FolderList first and that entries are appended. So I'm adding a public entry point on Form1 that takes a file path and starts a fresh FolderList, so a second call can't carry over the previous file's folders. It opens the file with PersonalStorage.FromFile inside a using block so the handle is released, runs RootFolderData and returns the list. I'm not catching errors here. An unreadable or missing path throws, and the Mapping dialog catches that and shows an empty list.

The field declarations for personalStorage, sqlite_conn, FolderList and SERVER move out of this part of the partial Form1 class. I still need to confirm they are declared once elsewhere. Because the method reassigns the shared FolderList, I also need to check whether other code expects it to keep an earlier list. A test should check that repeated calls return no duplicates and that a bad path throws.